Two touch and drop problems in the input handling. When a scroll gesture starts on a button, the first move can jump, because it is measured from an old position rather than from where the finger came down. Coin drops are also accepted or rejected in the wrong places whenever the device resolution differs from the interface's logical size. Scrolling and dropping should follow the finger exactly.

In the touch-began branch that sets `startFromButton`, the code stores `scrollerLastMousePos` but leaves `scrPrevPos` alone. The Moved case measures its delta from `scrPrevPos`, so that value is probably still left over from an earlier gesture, and the first move gives a jump. I'll set `scrPrevPos` to `touch.position` right there, next to `scrollerLastMousePos`, so both start from the same touch. A test should begin a drag on a button and check that the first Moved delta equals the finger's real movement.

The coin-drop check has a similar mix-up of units. `mousePos` is in device pixels, but it is normalised against `SlotInterface.Instance.ScreenWidth` and compared against `ScreenHeight`, which are logical sizes. So the width test, the 4.3% allowance below `InputBottomRight.y`, and the bottom 90 px cutoff all land in the wrong place on any device whose resolution isn't the logical one. I'll use `Screen.width` and `Screen.height` in all three places. The mouse path then works in device pixels like the touch path, and the comment above the touch block should say that. I still need to check that `InputBottomRight` is in the same pixel space as `mousePos`, because `btnTop` is derived from it. A test should drop coins just inside and just outside each bound at a resolution different from the logical size.